Reading a CSV file crashes when a row has fewer fields than the header, for example a blank line. It also crashes when a header name appears twice. Reading should carry on, and each row should give only the fields it actually has, without throwing.

Right now the loop runs over every index of `_headers` and adds `record[i]` to the dictionary with `Add`. Two things can throw there. A row shorter than the header list, such as a blank line that splits into a single empty field, throws IndexOutOfRangeException. A duplicate header name makes `Add` throw because the key already exists. Either way one odd row or a repeated column stops the whole read. Extra fields beyond the header count are already ignored, and that stays the same.

I will bound the loop by both `_headers.Length` and `record.Length`. I will also set the value through the indexer instead of `Add`, so a repeated header keeps the last field for that name. I could pad missing fields with empty strings, but then handlers could not tell a field that is missing from one that is empty. So I would rather leave the key out. Handlers of `OnNewCsvFileData` probably need a look, since they may assume every header key is present. Tests should pin down three things: a short row gives only its leading fields, a blank line does not throw, and a duplicate header maps to the later value.